The main window's usage log loses sessions and can break app exit. If the log upload at startup gets no answer, the rest of the routine is skipped: the current login is never recorded and the periodic end-time updates never start. If the server returns an error, this login is not recorded either. After a successful upload that keeps only today's entries, the new login is not added. After signing out and back in, the usage log does not restart. Closing the window while nobody is signed in skips shutdown, so the process does not exit. Every login should be recorded and shutdown should always complete.

In AtionLogTask the upload result decides everything. A null response shows the network message box and then returns. That return also skips OpenTask at the end of the method, so this session gets no periodic end-time updates. On a non-OK status the error branch only logs, and the file keeps the past days for the next start, which is fine, but the current login's entry is never added. On success, the branch that keeps only today's entries writes them back without the current login. In every one of these cases the session is lost.

I want the null response to stop being a special exit. It should still show the message and then fall into the same branch as any non-OK status. That branch keeps the past days, adds the current login and saves the file. Because response can now be null there, the OK check needs an explicit null guard, and the Log.Error call has to use null-conditional access to StatusCode and ErrorMessage. Otherwise it would throw. The new entry's LoginNum should count only the entries with the same DateDay plus one, since older days are still in the list. In the success branch that keeps today's entries, the list holds only today's entries, so its Count plus one is right, and the login is appended before saving. The sibling main form has the same logic and needs the same changes so the two stay consistent.

Two lifecycle gaps remain. After a successful re-login the form disposes the login form, refreshes the photo and shows itself, but AtionLogTask is not started again, so the new login is never logged. I'll call it there, in both main forms. Whether sign-out already stops the old task still needs a look, so the restart doesn't run two. In FormClosing, GlobalData.CurrentUser.Phone throws when nobody is signed in. Since everything sits in one try, that also skips CloseAllTask, the timer, saving settings and Environment.Exit. Guarding only the end-time record with a null check keeps the remaining steps running.

The test should seed the log with yesterday's unsent session and one from today, and break the server's log store. Opening the window should then leave three sessions. After the store is cleared and the user signs in again, the upload should succeed: only today's three sessions remain, the store holds one upload, and the AtionLog task is listed as running. The test has to close all tasks in its cleanup.